The ActionScript class wrapper in Ixtarex.Engine is only an empty shell. Creating one from a native pointer keeps nothing, so its native reference reads as zero. Calling SetMember has no effect. Disposing it never frees the native object. There is also no way to read a member back. Scripts that drive menu classes cannot pass data into ActionScript or get it out, and the native objects leak. I want to set and read members of a class object using ordinary managed values. Disposal should free the native object exactly once and leave alone any object the wrapper does not own.

Every member of ASClass is empty today. The internal constructor ignores both the owner and nativeSelf. `INativeReference.Self` is an auto-getter that nothing ever assigns, so it returns 0. The `Disposing` event's add and remove do nothing. `InitSelf`, `CloseHandle`, both `Dispose` methods and `SetMember_private` have no bodies. The class therefore cannot pass any pointer to native code, and no API for reading members exists.

I will give it the same lifetime pattern the sibling wrappers use. ASValue and ASCharacter both store the owner and call `InitSelf` in their constructors, so ASClass will too. `InitSelf` records `self` and `autoDestroy`. `Disposing` gets a real `disposingHandlers` delegate behind it, and the constructor subscribes `CloseHandle` to it. `Dispose` is guarded by a `disposed` flag. It runs the handlers only when `autoDestroy` is set, then calls `Dispose2(true)`. `CloseHandle` calls `ASClass_Destruct` only when `self` is nonzero and zeroes `self` afterwards.

I could call `CloseHandle` straight from `Dispose`. Routing it through the event keeps the hook that derived classes can extend, and it lets `InitSelf(ptr, false)` cover borrowed pointers, as ASManagedObject already does. The explicit `IDisposable.Dispose` simply forwards to the public `Dispose`.

For values I rely on ASValue instead of writing conversions a second time. The new `GetMember` wraps the native result of `ASClass_GetMember_private` in a non-destroying ASValue and returns `ToObject()`. `SetMember` builds an ASValue from the object and passes its `Self` through `SetMember_private` to `ASClass_SetMember_private`. Two ownership questions still need a look. I need to know whether the native getter hands back a value the caller must free. I also need to know whether the setter copies the temporary ASValue, which nothing disposes explicitly.

Other declarations have to be present for this to build. The fields `self`, `owner`, `autoDestroy`, `disposed` and `disposingHandlers` must exist, along with `Dispose2` and the three native entry points. I still need to check each of these.

Tests should cover the following:
- A SetMember followed by GetMember returns the same value, for a number, a string and a list.
- `Self` is nonzero after construction.
- Disposing twice destructs the native object only once.
- A wrapper created with `autoDestroy` false never destructs it.